Gun attribute lookups use bare numeric IDs (0 through 5) scattered across the gameplay scripts, so nobody can tell which stat is being read. Lookups should name the attribute they mean: damage, stability, range, zoom, ammo, reload time. Misreads and silent mismatches then become less likely.

In FPSInputController the maximum zoom is the smaller of GetSniperInfo(gun).maxZoom and GetSelectedGunAttributeValueByAttributeId(true, 3). The 3 is a magic number. The same pattern shows up in Gun (4 for clip size, 0 for bullet damage, 5 for reload wait), in AS_BulletHiter (2 for range) and in FPSController (1 for stability). If the attribute ordering used by the shop ever shifts, every call site silently reads the wrong stat.

The shop side probably already defines these attributes as GunShopController.GunAttributes, so I cast that enum to int at each call site. That keeps GetSelectedGunAttributeValueByAttributeId's int signature untouched and avoids changing GunInfoManager. It only works if the enum values line up exactly: Damage=0, Stability=1, Range=2, Zoom=3, Ammo=4, ReloadTime=5. I need to verify those values in GunShopController. A test should pin each enum member to its integer value so that a reorder breaks loudly instead of changing gameplay.